The SECS driver's transaction and message loading code has leftover noise that makes it harder to read. There are explicit casts on map lookups that already return the right type, and a no-op substring call before checking for the ".library" directive. Behaviour should stay exactly the same.

When the code looks up a transaction by name in transactionMap, it casts the result to SecsTransaction. When it fills a transaction's Primary and Secondary from messageMap, it casts to SecsMessage. The maps are probably already typed collections, so their indexers return those types and the casts do nothing. I need to confirm the declarations before dropping the casts, because an untyped map would stop compiling without them. In the line parser, line.Substring(0) just returns the same string before ToLower and StartsWith, so it can go too.

I'm only removing redundancy, not changing how missing keys behave. Whatever the indexer does today for an unknown name, it keeps doing, and the existing null check on trans is untouched. A test should load a definition containing a ".library" line and a transaction with both primary and secondary messages. It should then check that the library name is parsed and that the transaction resolves by name with the same Primary, Secondary and NeedReply as before.